The timer that sends pending invoices (facturas) does not follow its own configured interval. It runs on the security-check interval instead. Invoice sending should repeat at the interval set aside for it, so that the two schedules can be tuned separately.

The constructor sets both SecurityTimerInterval and InvoiceSentTimerInterval to one minute. It then creates SendFacturasTimer with a 30-second initial delay, but the period it passes is SecurityTimerInterval. InvoiceSentTimerInterval is assigned and then never used here. Because the two values are equal today, nothing behaves differently yet. Once someone changes either value, invoice sending would follow the security schedule, and that is surprising. It is a copy-paste slip from the SecurityTimer line just above.

The fix is to pass InvoiceSentTimerInterval as the period of SendFacturasTimer. The due times and the other timers stay as they are. I should probably check whether anything else changes the timers later, for example a Change call that uses SecurityTimerInterval for the invoice timer. A test, if one is practical, should set the two intervals to different values and check that the invoice callback fires at the invoice interval.